When the dialogue editor's wrap mark has never been dragged, LineNum is 0 and opening this dialog raises and swallows an exception just to get the default 20 columns and 2 rows. This ordinary "not set yet" state should get those defaults directly, without an exception.

Right now, when Root.TempVar.Pdata.UserRm.LineNum is 0, the code throws an ArgumentOutOfRangeException on purpose. The catch block then probably fills in the 20-column, 2-row defaults that the comment describes. That uses an exception as control flow for an expected case. It is noisy under a debugger set to break on thrown exceptions, and it hides the intent. I'll branch on LineNum > 0 inline instead. If it is positive, numericUpDown1 gets LineNum / 2 + 1 and numericUpDown2 gets getRows(). Otherwise they get 20 and 2 directly, and getRows is never called.

The catch stays in place for real failures, such as getRows returning 0 when the Minimum is 1. A negative LineNum now also takes the default path rather than possibly tripping the control's bounds. I still need to check that the catch only sets the two values and does nothing else that the unset case depended on. A test should show that LineNum 0 gives 20 and 2 without an exception, that a positive LineNum keeps its current values, and that a getRows result below the minimum still falls back.